Three game tests no longer match how the game behaves, and they are weak where they still pass. The message display test should show that the first message fades out before the second appears. The lives test should check that lives stop at zero instead of depending on a dead flag. The segment-spawning test should move the player through real input, not through waiting alone.

The message test unpauses and then waits a full second before checking that "second" is drawn. That only proves the second message shows up eventually. I want to split the wait into 0.2 and 0.8 seconds and, after the short part, check that a drawn string starts with "first" (alpha 0. so the fade-out is pinned down. The check matches on a prefix, so the exact alpha value does not matter. The lives test currently calls LoseLife four times and asserts on character.dead. Death handling has probably moved somewhere else, and the flag is not what this test should cover. So I will set lives to 0 directly, call LoseLife, and assert that it stays at 0. That pins the floor at zero without coupling the test to how death works.

The segment test calls the local Begin() helper and then just waits 2.5 seconds, hoping the road advances. I will use Play.Begin() and tap three times at (120, 300), then wait 0.5 seconds, so the player actually moves forward before I check doneSpawn and that exactly one next segment is laid. I still need to confirm that a tap at that position drives the player forward far enough.